The common file export screen does not build. Its code refers to its three grids and their table views by names the rest of the screen does not use: the export list, the pending upload list and the recent export list. It also declares its own backstage field, which clashes with the backstage the other parts of the screen already reach. All parts of the screen should agree on one set of control names so that it compiles and behaves as before. The export list, pending upload list and recent export list should keep their current data binding and column best-fit behaviour.

Right now the screen's code works with `gridExportList`, `gridUploadList` and `gridRecentExport`, and with the views `tableViewExportList`, `tableViewUploadList` and `tableViewRecentExport`. The other partial pieces of `CommonFileUpload` use different names. `SetBusyIndicatorVisibility` sets `ShowLoadingPanel` on `dgvExportList`, `dgvExportPendingList` and `dgvRecentExportList`. The tab-selection code looks for CheckEdits under `this.backStage`. The items-source-changed handlers call `BestFitExportListColumns` and `BestFitUploadListColumns`. The screen's markup probably names the controls the `dgv…` way, so the `grid…`/`tableView…` references in this file don't resolve.

The `backStage` field declared here is a separate problem. The tab code uses `this.backStage` as the container for its CheckEdit search. That control is probably declared by the markup-generated part as well. A second `internal MyBackStage backStage` in this file would then be a duplicate member, so I drop it here rather than rename it. I still need to confirm that the generated side really declares it with a compatible type.

I could rename the controls in the markup to match this file. But the busy-indicator code and the grid event handlers already use the `dgv…` names, and `DgvExportListData` and `DgvExportPendingList_ItemsSourceChanged` follow that naming too. So I align this file with them. The mapping is: export list to `dgvExportList` with view `dgvExportListView`, upload list to `dgvExportPendingList` with view `dgvExportPendingListView`, and recent export list to `dgvRecentExportList` with view `dgvRecentExportListView`. The "upload" grid is the pending list. That matches the handler pairing, where `DgvExportPendingList_ItemsSourceChanged` calls `BestFitUploadListColumns`. I keep the method names as they are, because those handlers call them.

The behaviour must not drift. The constructor still gives the pending grid an empty `List<CommonFileUploadSC>`, not null. The `DgvExportListData` setter still assigns the source and clears the columns only when the value is null. The recent-export property is still a straight pass-through. The three best-fit routines still set `BestFitMode.VisibleRows` on each column before calling `BestFitColumn` on the matching view. For the export list, I keep whatever per-column handling sits inside its loop. After the rename, I need to search the rest of the project for any leftover `grid…`, `tableView…` or old backstage references.

Testing is mostly about the screen compiling. After that, a few behaviours are worth pinning down:
- The pending grid's source is a non-null empty list at construction.
- Setting `DgvExportListData` to null leaves `dgvExportList` with no columns, while a non-null value keeps existing columns.
- `DgvRecentExportList` reads and writes `dgvRecentExportList.ItemsSource`.
- Changing an items source triggers a best fit on the right view.
- The tab CheckEdit search under `backStage` finds at least one CheckEdit, because `RemoveAt(0)` throws when the list is empty.